When a report uses a font that isn't installed on the machine, the PDF output ends up rendering that text in an arbitrary font, whichever font file happens to come first. That text can look wrong or be unreadable, especially Japanese. Missing fonts should instead fall back to a sensible font that is actually present, such as a Japanese Gothic or a common sans-serif.

Right now the font lookup builds the cache key from the font name, size and style. On a cache miss it passes run.fontName straight to new XFont. With PdfSharpCore's default resolution, a name that can't be found silently resolves to the first font file. So the output depends on directory order, not on anything meaningful. I can't safely check whether a font exists from the XFont result. Instead I'll keep a static PdfSharpCore.Utils.FontResolver with NullIfFontNotFound set, and ask its ResolveTypeface whether the requested name resolves at all. If it doesn't, I walk an ordered list of fallbacks and take the first that resolves: MS PGothic first for Japanese text, then Arial, then DejaVu Sans for Linux hosts. If none of them exist, I keep the original name and the old behaviour. That way it never gets worse than today.

I probe with bold and italic both false. Style is still passed to XFont, so a family that exists only in styled variants might be judged missing. That's probably acceptable. The cache key still uses the requested name, so each missing font is probed once per size and style. A test should request an unknown family and check that the resulting XFont uses a fallback family. It should also check that an installed font keeps its own name.